The parser and assembler code is full of casts that do nothing: interface references cast to a base interface they already include, components cast to their own base type, nulls cast to a parameter type, and an enum expression cast back to its own enum. They make the form-processing, dialog-emission and answer-clearing paths hard to read and hide the casts that actually matter. Please remove the redundant casts so the code says only what it needs to. Compiled behaviour, error messages and scanning results must stay exactly the same.

In the parser, many calls on the text form go through a cast to IFormProc first. When a field is read, txtForm is cast for GetFieldText and GetErrorText. The escape handling for backslash-r and backslash-t casts it again for AllocMarker, GetPos and FreeMarker. The loop that looks for the matching end field casts textFormProc, an ITextFormProc, for GetInsertMode, SetInsertMode, GetFieldText and GetErrorText. Yet in the same blocks ReadPrevCode, ReadNextCode, Delete, Insert and GetNextFieldInCell are called directly. That mix suggests the casts were never needed, and it makes a reader wonder whether some members are implemented explicitly.

These casts are probably redundant because the text form interface inherits IFormProc, so member lookup on the derived interface already reaches those methods. The one thing I need to check before dropping them is whether ITextFormProc, or the type behind the other assembler's formProc, redeclares any of these names. GetFieldText matters most, since it is called with one argument in one place and two in another. If a derived member hides the base one, removing the cast would quietly bind to a different method. If nothing is hidden, the call resolves to the same method and nothing changes.

The compMask line in the type-mismatch message builder casts the complement of an OR of CompMask flags back to CompMask. Bitwise complement on an enum already gives the enum type, and the next line already uses the uncast form with compMaskOriginal. So the cast goes, and the masking of record, multiple-choice and null types stays as it is.

The same cleanup applies to the other parser and assembler files. Dialog names are read through varList.Name instead of a Component cast. Typed nulls passed to ParseComponent, GetAnswer and ParseText become plain nulls. The object casts around the Value.ValueName arguments to SetError are dropped. The Component cast on comp in the Answered call goes, and so does the Variable cast on dialog in the answer-clearing code. Here the risk is overload resolution rather than hiding. If a method has overloads that differ only in the reference type of the argument now passed as bare null, the call becomes ambiguous. The compiler reports that, so a clean build is the check. A silent switch to a different overload is the case I must rule out by looking at each overload set. I keep the casts that do real work, such as casting var or comp to Variable where the static type is not already a Variable, and the ITextFormProc cast of _formProc.

The assembler code that strips and rejoins field text needs the same care. formProc.Reset and formProc.GetFieldText should resolve to the IFormProc members, provided the static type of formProc has no Reset or GetFieldText of its own with a different meaning.

Since the intent is no change in behaviour, the tests should cover the paths the edited calls run through. A text field containing backslash-r and backslash-t should still come out with the escape pair deleted and one carriage-return or tab code inserted, with both markers freed. A GetFieldText failure should still report the form's error text. The matching-field search should restore the previous insert mode. A type-mismatch message should still leave out record, multiple-choice and null types unless that would leave nothing to list. For the other files, erasing a dialog should still clear its answers, and the circular-dialog, missing-item and linked-to-other-dialog errors should still carry the dialog name.